The enums for diagnostic sureness and side localization are spelled differently wherever they are used. The diagnosis parsing code uses German names such as Keine, Gesichert, Zustand_nach and Beide_Seiten. The diagnostic chain code uses prefixed names such as DiagnosticPremiseAssured and SideLocalizationLeft. The OPS code uses Unknown and NONE. This makes the parsing paths hard to compare and easy to get wrong. Each value should have a single, short English name (None, Assured, ConditionAfter, ExclusionOf, SuspicionOf, BothSides, Left, Right) used everywhere, while the parsing results stay the same.

Right now this parser sets fk3674 to DiagnosticSureness.Keine and fk3675 to SideLocalization.Keine as defaults. It upper-cases the last comma-separated token and compares it with the SR side strings to choose Beide_Seiten, Links or Rechts. If the side is still Keine and the token is not SR.ScheinDiagnosisData_None, it reads that same last token again as a sureness token. It then matches that token against the SR texts for Gesichert, Zustand_nach, Ausschluss_von and Verdacht_auf. The logic is fine. The problem is the names. The diagnostic chain parser applies the same SR comparisons but spells the same concepts DiagnosticPremiseAssured or SideLocalizationBothSides. The OPS parser starts from SideLocalization.Unknown and passes DiagnosticSureness.NONE. Three spellings for one idea invite mistakes.

I'm going to settle on one English set and rewrite every use site to match: None for the default, Assured, ConditionAfter, ExclusionOf and SuspicionOf for sureness, and BothSides, Left and Right for sides. I could keep the extra names as aliases with the same values, but that keeps the confusion. Renaming the members means every stale reference fails to compile, so nothing gets missed. In this file the change is only the rename. The comparisons, the order of the independent ifs and the LastTwoIndex handling stay as they are. The comments still say the value "stays Keine"; that wording is now out of date but harmless.

The enum definitions need to change along with the callers in the chain and OPS parsers. Before I collapse names I need to check the underlying numeric values. The OPS path used Unknown and now uses None. If those two were different members with different values, that is a change in behaviour, not a pure rename, and I have to confirm it is intended. I also need to look for anything that persists these values or relies on ToString or Enum.Parse with the old names, such as export or serialization code. The text output of those members changes even where the numbers do not.

Tests should fix the mapping from each SR token to the new members in both the diagnosis parser and the chain parser. They should cover a side-only suffix, a sureness token without a side, and input with neither, which must yield None for both values. They should also confirm that the OPS path still defaults to None for both side and sureness, and that stored numeric values round-trip unchanged.